The Seabed implementation accessors in StandardDomain carry boilerplate that does nothing useful. There are blanket code-coverage exclusions and description attributes that only repeat the XML summary, plus using directives that nothing references. Because of the exclusions, coverage reports hide these hand-written query processors, so gaps go unnoticed. Clean up WellHeadSeabedImplAccessor and its sibling accessors so they are measured and carry no dead imports.

Right now WellHeadSeabedImplAccessor has two class-level attributes. One is ExcludeFromCodeCoverage. The other is a Description attribute that restates the summary comment. The nested QueryProcessor carries its own ExcludeFromCodeCoverage. The file also imports ToolkitAttributes and Production.Common.ServiceModel. As far as I can tell, nothing in this file needs either import once the attributes go, but I still need to check the rest of the file before dropping them. The real cost is the coverage exclusion. Methods like GetPressureGradientType hold actual query-building logic, and excluding them makes coverage look cleaner than it is. The Description text is pure duplication of the doc comment, so it goes too, and the summary comment stays.

I'm applying the same cleanup across the sibling accessors: Model, GLDesignOperation, PerforationAnalysisOperation, Flowline and VFPTablesOperation. Some of those declare QueryProcessor, or the outer class, as non-partial. I'm making them partial for consistency, since WellHead is already partial on both. I also want to confirm that removing a using never breaks another partial part, because using directives are per file. The build is the check. Behaviour doesn't change, so the only test effect is that these query processors now count in coverage. That makes them worth exercising directly.